Serializing and deserializing a BriveriaValueSet currently fails silently. A value set holding an unsupported type still produces a byte array with no error. A truncated or corrupt buffer, including one with a bad nested set, can still come back looking successful. Callers need serialization to throw on unsupported data and deserialization to report failure reliably, so broken payloads are not trusted.

Today the byte-array overload of Serialize calls this.Serialize(writer) and ignores its bool result, so an entry of a type the writer cannot handle still yields bytes. Deserialize(BinaryReader, int) starts with retResult set to true. That means any path that leaves the try early without setting it, probably the catch, still reports success. The nested AEFValueSet case in DeserializeValue also drops the child's Deserialize result, so a broken inner set passes as a valid empty or partial one.

I'll throw InvalidDataTypeException when the writer-level Serialize returns false. A thrown error matches how Set already rejects bad input, where returning null would just push the check onto callers. I'll initialize retResult to false so only a full read reports true. For a nested failure I'll throw InvalidDataException, so the outer deserialize fails too.

I'll also take a lock on _valueSet around the assignment, to match how the set is probably guarded elsewhere. Tests should check that a round trip returns true and that a buffer missing its last byte returns false. They should also check that assigning a float through the indexer and then serializing throws InvalidDataTypeException.